The object pool is only reachable through a generic class, so every call has to spell out the full pooled type in the class name and can never use type inference. Pooling should go through one non-generic entry point with generic methods, so pooled wrappers like the reference type stay short and more pooled collections can share it.

Right now PooledReference<T>.Acquire takes an instance from ObjectPool<PooledReference<T>>.Acquire() and sets its value. Release clears the value to default and then hands the instance back through ObjectPool<PooledReference<T>>.Release. Because the pool is a generic static class, the type argument always sits on the class, so a call like releasing "this" cannot be inferred. Once the pool exposes non-generic ObjectPool with generic Acquire<T> and Release<T>, this file only has to switch both calls over. I keep the explicit type argument on Release for symmetry with Acquire, although inference would also work.

The clear-before-release step stays exactly where it is, so a pooled instance still never holds on to its last value. Other callers of the old generic class probably exist and still need a look so they move over too. A test should pin down two things. First, a released reference comes back with its value reset to default. Second, Acquire(value) on a recycled instance returns that instance carrying the new value.